The opponent-side message handler in the room match code stores the incoming message's URI string in a local variable called `s`. That variable is used in several places across a long method: the ready-complete ChatStamp filter, the enum validity check, the enum parse, and the retry emission. With a one-letter name, a reader has to trace each use back to its source. The variable should have a descriptive name so the method reads clearly. Behaviour must not change at all.

In `OnReceived`, the code reads `received["uri"].ToString()` into `s` and then uses that string four times. It is compared against `RoomParamKey.UriNames[PlayerController.ROOM_URI.ChatStamp]` so that only ChatStamp gets through once the room is initialized and ready-complete. It is checked with `Enum.IsDefined` against `PlayerController.ROOM_URI`. It is parsed into `room_URI`. When the message carries a "retry" key, it is passed to `playerControllerForOwn.EmitRetry`. Between these uses sit the sequence-number update and several early returns, so by the retry branch it is easy to forget what `s` holds. This is a readability problem, not a bug.

I'll rename it to `uriName`. The name fits because the value is the URI's name, a string, which is later parsed into the `room_URI` enum. It also stays clearly distinct from `room_URI`. I'm not considering anything larger, such as parsing the enum earlier or restructuring the early returns. The order matters here: the ChatStamp filter compares the raw string before the sequence number is recorded, and `UpdateReciveSeqNumber` has to run before the `IsDefined` and skip checks so that unknown or skipped messages still advance the sequence number. Reordering any of that would change behaviour, which is out of scope. The same kind of descriptive renaming of single-letter locals is happening elsewhere in the codebase, so this fits the wider cleanup.

The rename is purely local. Every read of `s` in this method has to switch, or the build will catch the ones I miss. I should also check that no other local named `uriName` already exists in the method's scope. No test should change outcome. The existing behaviour to keep covered is the ChatStamp-only filter after ready-complete, undefined URIs being dropped after the sequence update, and retry messages forwarding the same URI string to `EmitRetry`.